The pixel decoding helpers in the X-ray image document class fill a buffer called `bgraPixels`, yet they write bytes in R, G, B, A order into what the comments call an Rgba8888 bitmap. The misleading name has already forced a comment in the colour decoder explaining that the channels "stay in place despite the buffer name." Anyone reading or changing this code could wrongly assume a channel swap is needed or missing. Please make the naming in the grayscale and colour decoders match the real byte layout. Decoded output must stay exactly the same.

Three private decoders in `XrayImageDocument` share one pattern. `Decode8BitGrayscale`, the windowed 16-bit grayscale path, and the colour path each allocate a byte array of four bytes per pixel. They fill it in a loop and then hand it to `bitmap.GetPixels()` with `Marshal.Copy`, followed by `NotifyPixelsChanged`. In all three the array is named `bgraPixels`. The colour decoder puts source sample 0 at offset 0, sample 1 at offset 1 and sample 2 at offset 2, with comments marking them R, G and B, and sets the fourth byte to 255. So the real order is RGBA.

The comment there says as much: bytes are copied in source order into an Rgba8888 bitmap. It then excuses the mismatch with "despite the buffer name." The name is simply wrong, and a comment exists only to cover for it. That is the core problem. A later maintainer who trusts the name could "fix" the colour path by swapping indices 0 and 2. That would flip red and blue in every colour image. The grayscale paths write the same value into all three colour bytes, so the name does them no harm. Still, it is just as wrong there and keeps the confusion alive.

I'll rename the local in all three methods to `rgbaPixels` and drop the "despite the buffer name" clause, leaving the comment ending at "stay in place." The alternative the code itself points to would be swapping the byte order so the name becomes true. That would only be correct if the bitmap were really Bgra8888, and the existing comment says it is Rgba8888. That would be a real behaviour change, not a naming fix. I want none: every index, every value written, the copy length and the `NotifyPixelsChanged` call stay as they are. The bitmap's colour type is set by whatever code creates it, probably elsewhere in this class. It's worth a quick check that it is indeed Rgba8888 so the new name isn't wrong too, but I won't touch it.

Edge cases stay as they were. In the 8-bit path the loop stops at `maxPixels` or at the end of `pixels`. Short input leaves trailing pixels at zero, which the existing comment calls transparent black. The 16-bit loop also guards with `i * 2 + 1 < pixels.Length`, so a truncated buffer leaves the rest zeroed as before. The colour path's indexing via `bytesPerSample` is untouched.

Nothing outside these methods should need to change, since `bgraPixels` is a local in each one. I'll still search the project for other uses of the name, in sibling decoders or in docs and comments that mention a BGRA buffer, so the wording stays consistent.

This is a pure rename, so there is no new behaviour to test. A test is still useful as a guard against the swap the old name invited. I'd decode a tiny colour frame with distinct R, G and B values and assert that the bitmap pixel at that spot has the same red, green and blue. I'd run it with one byte per sample and, if supported, two. For grayscale, a single 8-bit pixel decoded with and without `invert` should give equal channels of the expected value with alpha 255. A short buffer should leave the last pixels zeroed.